The V6 plugin API types (Devices, UI, Data.Common, device settings, the V6 namespace itself) now collide with identically named types from another referenced IxteMex.Api assembly. The V6 device code needs to bind unambiguously to the V6 assembly so it keeps compiling and targets the right contracts.

Right now this V6 device file imports IxteMex.Api.Devices, IxteMex.Api.Data.Common, IxteMex.Api.UI and IxteMex.Api.Data.Device.Settings as plain namespaces, and aliases api to IxteMex.Api.V6. Once the V6 API assembly is referenced under its own extern alias, those names probably resolve to the other assembly, or become ambiguous. I declare extern alias IxteMexApiV6 and add alias-qualified usings for Devices, Data.Common and UI. I keep the unqualified ones, since shared types probably still live in the global assembly. Data.Device.Settings comes only from the alias, and the api alias points at IxteMexApiV6::IxteMex.Api.V6.

The agent alias was relative, CashServer.Services.Data.AgentTasks. Inside namespace IxteMex.Api.V6.Device that is fragile, so I fully qualify it as Brarovo.CashServer.... The other V6 device, extension and service files need the same treatment. The project file also has to assign the alias to the reference. The real test is a clean compile with no ambiguous-reference errors.